Three audio and collection bugs need fixing. If a sound is paused by a time-scale pause, resumed, and later paused by hand, it starts playing again on the next update instead of staying paused. Sounds resumed from pause in 2D or after a delay still report as paused, so when they finish they never return to the pool. Replacing an item in a unique list by index leaves the list's membership out of date: it still counts the old item and does not know about the new one. Paused sounds should behave predictably, and pooled sources should not leak.

In the per-frame update, when the time scale is non-zero and InternalSource is paused with _pauseTimeFromTimeScale at zero or more, the source is unpaused at that position. Nothing sets _pauseTimeFromTimeScale back to a negative value after that resume. So once a time-scale pause has ended, any later manual Pause still meets the condition, and the next frame unpauses the source again. I want to reset it to -1 as soon as the time-scale resume happens, so the value only means "waiting to resume from a time-scale pause". I prefer this to having Pause clear the field, because that would couple the manual path to time-scale bookkeeping, while clearing it at the point where it is used keeps it a one-shot value.

UnPause2D, UnPauseDelayed and UnPauseDelayed2D call UnPool but never clear Paused. The plain resume path probably does clear it. Because Paused stays true, the source probably never reads as finished, so it is not released back to the available list. The base class has virtual versions and a subclass overrides all three, probably the music source, so each of the six needs Paused = false right after UnPool.

ZUniqueList keeps a _set beside _list, but its indexer setter writes only to _list. The setter must remove the old element from _set and add the new one. Otherwise Contains and Add give wrong answers after an item is replaced by index.

Tests should pin down each fix. A looping sound paused by hand after a time-scale pause and resume must stay paused and not playing. One sound resumed each way, plus a non-looping music sting, must all end with IsPaused false, and after half a second the pool counts must show _sAvailable 24, _sActive 0, _mActive 6. For the list, after setting index 0, the new item is contained, adding it again fails, and the old item can be added back, giving a count of 2.